The static accessor on `Main` for the start screen is misspelled as `uiShart`, and its backing field is `uishart`. Every caller has to repeat the typo, which makes the code harder to read and search. It also doesn't match the `m_` field and `uiXxx` property naming used by neighbours such as `uiMall`. Rename it to the correct spelling and update all uses.

Right now `Main` holds the `CUIStart` instance in a private static field `uishart`. It exposes it through a read-only property `uiShart` and sets it via an overload of `SetData(CUIStart)`. In `CUIGame`, three SyriDorVersion branches open `UIStart` and then call `Main.uiShart.QuitBtn(null)`. `CUIRole` calls `RefreshPlaneShow()` and `QuitBtn(null)` through the same misspelled property. Neighbouring members such as `m_inputManage`/`inputManage` and `m_uiMall`/`uiMall` follow a consistent pattern, so I'll rename the field to `m_uiStart` and the property to `uiStart` to match them.

I'm not keeping a deprecated `uiShart` alias. It would keep the typo alive and invite new callers. The `SetData` overload keeps its signature, so whatever registers the start UI stays unaffected. Because this is a rename of a static property, any reference I miss will fail to compile. So beyond `CUIGame` and `CUIRole`, I still need to search the project for other `uiShart` uses. A build is the main check. No behaviour should change: the same instance is returned and `QuitBtn` is called in the same branches.